The reference-plane test still takes the data packet from the return value of startOperation and pushes it into the UI by hand. This no longer matches how the operation and UI now share their packet. The test should use the packet the UI's root group node already holds, so it exercises the real flow again.

Right now the test takes the DataPacket_c that coupler.Operation.startOperation() returns. It then calls coupler.Ui.UpdateAttributeNodesFromRequest(packet) itself before setting DistanceButton0 and PatternCount0 and casting packet.ActivePacket to Triplet. Since this is the only file changing, the operation and UI code are already in their new form. Probably startOperation now fills the UI's attribute tree itself, and the packet is meant to be read from the root group node instead of being handed back. Calling UpdateAttributeNodesFromRequest by hand would hide whether that wiring works.

So I call startOperation for its side effects only. Then I take the packet through coupler.Ui.RootGroupNode.RootPacketAttribute().DataPacket. The rest of the test stays as it is. I still need to check that startOperation's current signature allows the call with its result unused. I also need to check that RootPacketAttribute() is non-null once the operation has started. If it is null, the test fails at that point and not later when it reads ActivePacket. The test should make sure that the UI changes made after the operation starts show up in the same packet the operation uses.